Whether the app counts as licensed as a medical device currently depends on a vendor public key placed in the application's settings. That key is not something a deployment should have to carry or be able to change. An install where the setting is missing or mistyped simply reports itself as unlicensed, even with a valid licence file present. The vendor key should ship with the application itself, so the licensing result depends only on the licence file and not on per-install configuration.

Today IsMedicalDeviceLicensed reads the vendor key from ConfigurationManager.AppSettings["LicensePublicKey"]. It returns false when that value is empty, and likewise when license.key is absent from AppDataPath. Otherwise it hands the configured XML to the RSACryptoServiceProvider before the check. The problem is where the key lives. Because it sits in the app settings, each install's config has to carry it correctly, and the outcome varies with that file, not only with the licence file.

I'll keep the vendor key in the class as a private const XML string beside the method and load it from there. The early-return guard then only tests whether the licence file exists. I could keep the setting as an override that falls back to the built-in value, but that would keep the result tied to per-install config, which is exactly what I want to stop. The rest of the method stays as it is. The doc comment should stop naming the setting.

Elsewhere, the LicensePublicKey entry in the app config files is probably now unused and should go, along with any install or deployment notes that mention it. I still need to check whether anything else in this file uses ConfigurationManager before I drop its using directive. For tests, I want to confirm that a missing license.key still gives false. I also want to confirm that the method's result no longer changes when the LicensePublicKey setting is missing or set to something else.